The collector login form no longer builds against the current Market base library, which has renamed several enum members. These include the module-status values, the WMS collector module identifier and the message-box button types. The form also hard-codes the central database connection string, pointed at a development database. Changing servers therefore means editing code and rebuilding. The login should compile again with unchanged behaviour for outdated-system and outdated-database cases. The central connection should come from application configuration so each deployment can set it.

Right now `frmCollectorLogin` checks the system/database version with a switch on `SituacaoModuloSistema.SISTEMA_DESATUALIZADO` and `BANCO_DESATUALIZADO`. `getModuloSistema` returns `ModuloSistema.WMS_C`. The confirm dialog uses `TipoBtn.Sim`/`Nao`. `getStrConnectionCenter` returns a private const string naming a server, the `desenvolvimento` database and credentials. The base library now uses different names: `ModuloDesatualizado`, `ModuloMaisAtualizadoQueBase`, `WMSColetor`, and button types such as `Confirmar`, `Voltar` and `Cancelar`. The Ressuprimento and ConferenciaCega forms need similar renames, so this is a sweep across the collector views, not a one-off.

For the renames, I map each old member to its new meaning rather than just picking the closest spelling. The outdated-system case stays the branch that offers to open the versions page. It still returns false whether or not the user accepts. The database-older-than-system case still only informs the user and returns false. The SIM button becomes `Confirmar` and the NÃO button becomes `Voltar`. For the connection string, I drop the constant and read `Settings.Default.StrConnectionCenter`. A plain settings entry fits how the project already works. It lets each deployment point at its own central server without a rebuild. Reading some other config source the code doesn't use yet would be extra machinery.

The setting has to exist in the project's settings and in the deployed config. An empty or missing value would probably only fail when the base login opens the central connection, so the default needs a look. Tests should pin down three things: `getModuloSistema` returns `WMSColetor`, `getStrConnectionCenter` returns the configured value, and both version-mismatch branches still return false.